The member registry and its account movements are being moved off the agriculture-specific entities, ZiraatSiciller and ZiraatSicilHareketleri, onto the shared ones, SicilKartlari and SicilKartHareketleri. The collection screen still reads and writes the old sets. Its credit-card and cash collection paths post the "Kredi Kartı Tahsilat" or "Nakit Tahsilat" movement and look up the member's name and neighbourhood for the cash voucher, all against the old sets. Collections should post and resolve members through the shared registry, as debt assignment, the operations centre and the movement listing are doing, so every screen works from one member ledger.

Today this form handles collections in two near-identical branches, one for credit card and one for cash. Each branch loops over the grid rows and loads the ZiraatIslemler row by Id. It then builds a ZiraatSicilHareketleri movement with Tur 5 and an Alacak of toplamOdenecek minus gelenTahsilat, adds it to ent.ZiraatSicilHareketleri, and saves. Then it stamps TahsilatTarihi and TahsilatTutar on the operation. When a cash voucher is wanted, it reads Adi, Soyadi and MahalleId from ent.ZiraatSiciller for GelenSicilId and resolves the neighbourhood name through ZiraatMahalle.

The need comes from the wider move to the shared registry. Debt assignment already creates SicilKartHareketleri rows and reads MahalleId from SicilKartlari. The operations centre holds its active member as SicilKartlari. The movement listing joins SicilKartHareketleri to SicilKartlari. If this screen keeps posting credits to ZiraatSicilHareketleri, the collection credits end up in a different store from the debts assigned elsewhere. The listing, which reads SicilKartHareketleri, would probably never show them. Member lookups against ZiraatSiciller could also fail once members exist only in SicilKartlari.

I intend a straight rename of the entity type and the DbSet at every use in both branches. Every field this screen assigns (Aciklama, Alacak, Borc, SirketKodu, Tarih, Tur and the rest) is set the same way on SicilKartHareketleri objects in the other screens. That suggests the shared entity has the same shape, though I still need to confirm SicilId and any other property set here exists on it. Adi, Soyadi and MahalleId are read from SicilKartlari elsewhere too, so the lookups carry over as they are. I could use this moment to fold the three repeated FirstOrDefault lookups of the same member into one query. But the other screens are being converted as a pure rename, and keeping this one the same makes it easier to check against them. The duplicated branches stay as they are for the same reason.

The order of operations has to stay the same. The comment says SaveChanges must run before TahsilatId is set, so that sicilhareketi.Id holds the key the database assigned. That depends on SicilKartHareketleri generating its Id as ZiraatSicilHareketleri did, which I should check in the model. The neighbourhood lookup sits in its own try/catch, so a member without MahalleId still gets a voucher with an empty Ozelkod. That behaviour carries over. The name lookups are outside that try, so a GelenSicilId missing from SicilKartlari would make FirstOrDefault return null, and reading Adi would then throw. I need to look at how the surrounding handler deals with that. Existing data matters too: any members or movements that exist only in the old tables are a migration concern outside this form.

Other places still need checking. Every remaining reference to ZiraatSiciller or ZiraatSicilHareketleri across the project, such as reports and lookup edits, has to point at the same sets. Otherwise the ledgers split again. The old sets may remain in the entity model for now, and I should not remove them until nothing references them.

A test should run a cash collection for a member who exists in SicilKartlari. It should find one new SicilKartHareketleri row with Tur 5, Aciklama "Nakit Tahsilat" and the expected credit. For the comment's example, ToplamOdenecek 250.00 with TahsilatTutar 100.00 gives Alacak 150.00. The operation's TahsilatId should equal the new movement's Id. The voucher should carry the member's full name, and a member without a neighbourhood should still produce a voucher. The credit-card path needs the same check with "Kredi Kartı Tahsilat". The movement listing for that member should then show the new credit next to the assigned debts.